When the database connection keeps failing, the retry loops in this module show the error message and close all forms, but the routine does not stop there. It probably goes around the loop again, so the user can see the same error repeatedly or the app can hang on a dead connection. After the final failed attempt, each routine should report the error once and stop retrying. The same fix is wanted in the other modules that use this retry pattern.

Each routine here wraps its database work in a While loop that is probably controlled by RunLoop. In the Catch block, when RunLoop is False or Count_Check_Connection equals 2, it shows ex.Message in a MsgBox and calls Close_All_Forms_And_Return. Nothing in that branch clears RunLoop. So when the branch is entered through the Count_Check_Connection = 2 case while RunLoop is still True, the loop probably keeps going. It then tries the query again on a connection already judged unusable and can raise the message again. Close_All_Forms_And_Return does not seem to end the loop either; I still need to confirm that it leaves RunLoop alone.

The fix is to set RunLoop to False right after Close_All_Forms_And_Return, in all seven catch blocks. When RunLoop is already False this changes nothing. When the retry count is exhausted it ends the loop. I could use Exit While or Return instead, but clearing the flag keeps the exit going through the loop's normal condition. It is also the same one-line fix for the other modules, where the flag is named ExitLoop, TryAgain, IsOk or Re_Try, so I will apply it there too. A test should force a persistent connection failure and check that the message appears once and the routine returns. It should also check that a failure which recovers before the limit still retries and succeeds.